Layout files the client and its views save get no backups: the layout backup saving the views and the client application ask for is obtained by casting the server connection, which probably yields nothing usable. Also, when the idle timer closes the client, the closing code does not see it as an inactivity close, and the views' service host can differ from the client's. These should share one state so backups and auto-close behave correctly.

Today the readable part of the client keeps its own copies of state the rest of the class already owns. hk is a separate ClientViewHost field, although the client keeps its service host in m_serviceHost; if hk is never set, or set apart from m_serviceHost, the two can diverge. closedByAutoAction is a plain bool that the idle timer sets, but the closing code reads m_isClosingDueToInactivity, so an idle close probably runs as an ordinary close. And the ILayoutFileBackupSaving service is ibaa itself, while the storage handed to PdaClientApplication comes from ibaa cast to that interface; if the connection object does not implement it, backups silently go nowhere.

I make hk a read-only property over m_serviceHost and closedByAutoAction a property reading and writing m_isClosingDueToInactivity, so both names keep working and existing call sites need no rewrite, rather than renaming every use. For backups I add one owned LayoutFileBackupSaving instance, LayoutBackupSaving, and the service registration and the PdaClientApplication construction both have to switch to it so views and client share the same object. A test should pin that the registered ILayoutFileBackupSaving service is that same instance and is not null, and that setting closedByAutoAction makes m_isClosingDueToInactivity true before the form closes.